Pressing the pause toggle or Continue changes the pause state, but the stop menu does not open or close with it. Pausing should bring up the stop menu, and unpausing, whether from the toggle or from Continue, should hide it again.

Right now the stop menu subscribes only `resetButton.OnClick` in Start. `ContinueGame` sets `stopButton.IsOn = true`, and its comment says this class does not call Hide there. So nothing ties the toggle's state to Show or Hide, and the menu stays out of step with the pause toggle. The menu starts scaled to zero and inactive. Show and Hide flip that together with `GameData.isStop`, which probably also gates the countdown of `GameData.gameTime` elsewhere.

I'll subscribe to `stopButton.OnToggle` in Start, next to reset, rather than in OnEnable. The menu is inactive while hidden, so an OnEnable subscription would never fire to show it. The handler hides when `toggle.IsOn` and shows otherwise, since the toggle off means paused. Continue then only needs to set `IsOn`, and the comment should say so. A test should pin down that toggling off shows the menu and sets the stop state, and that Continue or toggling on hides it. It also needs a look whether setting `IsOn` to its current value raises OnToggle.